The distort image control has a misspelled private method, CreatTransform, and a region labelled "Fuction". These typos make the code harder to read and search. The method name and the region label should be spelled correctly. Behavior must not change.

The control builds its transform matrix in a private method named CreatTransform. It calls that method from two places. One is the handler that removes the old transform, creates a new one and applies it, which runs only when distortImage.IsImageLoaded is true. The other is the image-load path, right after IsImageLoaded is set to true and before ImageLoaded is raised. The method sits in a region labelled "Fuction". Both names are plain typos. I want to rename the method to CreateTransform and the region to "Functions".

The method is private, so its callers should all be in this class. I'll update both call sites in the same edit, and the compiler will catch any I miss. I should still search the project for the old name in case something refers to it by string. The region label has no effect on the build. No logic changes, so the call order should stay the same: remove, create, apply in the handler, and create before ImageLoaded fires on load. The only check needed is that the code still compiles and the existing transform behavior is unchanged.